After the database setup runs, the web user has no EXECUTE permission on the stored procedures, for example PR_EMPRESA_LISTA, even though the setup reports success. The user needs to be able to run each procedure. Otherwise the web application cannot call them.

The setup code fills a DataSet with the result of a query that generates GRANT statements, then runs each row of ds.Tables[0] as a command. The same DataSet already holds the count result from earlier. Filling it again adds the grant rows as a new table at Tables[1]. So the loop runs the count value as if it were SQL. That probably fails, and the empty catch hides the failure, so no grant is ever executed while the success message still prints. I could read Tables[1] instead, but that depends on how many tables the DataSet already holds. Filling a separate DataTable, dtGrants, and looping over its rows is clearer and doesn't depend on table order. The ds.Tables.Count check stays as it is.

The empty catch still swallows real errors, so a test has to check the outcome itself. It should assert that sys.database_permissions has an EXECUTE grant to 'web' on PR_EMPRESA_LISTA after setup.